The lightning-spawning code in the wizard names its lightning object `lo`, which says nothing about what it holds and reads poorly next to the rest of the game-object code. Give it a readable name so the spawn logic is easier to follow. Behaviour must not change.

Right now the method creates a "lightning" scene actor through `Scene.CreateSceneActor` and casts the result to `LightningObject`, keeping it in a local called `lo`. It then sets `placed`, the `mat` position, `dir`, `generation`, `lifetime` and `growth_rate` through that name. `lo` is terse and unclear. I'm renaming it to `light`, which reads naturally at each use, and leaving the cast, the positioning comment and every assigned value exactly as they are. This is a pure rename, in line with the broader cleanup of unclear names like `can_build_a_wall`.

The only care needed is that every reference in this block is renamed and that `light` doesn't shadow or collide with a field or another local in the enclosing method or class. I still need to check that before compiling. No test is needed beyond confirming that it builds and that lightning still spawns centred on the target tile with the same lifetime and growth rate.